The nested helper class inside VRCFlowManager, which holds a reference back to its owning VRCFlowManager, exposes only that one field through its wrapper. Its many callback methods cannot be reached from managed code. Most take either an APIUser or a string, and there is also one public parameterless method. Anyone hooking user-related flow steps or string-driven callbacks has no way to invoke or patch them. These methods need to be callable through the wrapper, consistent with how the sibling nested classes of VRCFlowManager expose theirs.

Right now this nested class declares a single native handle, the field info for field_Public_VRCFlowManager_0. Its static initializer is documented as resolving the native class and every field and method handle once, before any wrapper member can run. The ordering note is important. Each lookup reads the class pointer that was stored earlier, so every new lookup must come after the class is resolved. The class has no method handles at all, so none of its methods can be invoked from managed code.

The cause is simple: the wrapper does not describe this class's methods. There are many of them. I count twenty-two that take an APIUser, eighteen that take a string, and one public void method with no parameters. Because signatures repeat, the only thing that tells two methods apart is the trailing index, such as Method_Internal_Void_APIUser_PDM_0 through _21 and Method_Internal_Void_String_PDM_0 through _17. Each one needs its own private static readonly IntPtr, named the same way.

I'm keeping to the pattern the class already uses. That means one cached pointer per member, resolved a single time in the static initializer, rather than looking methods up by name when they are called. A lookup at call time would be slower and would differ from every other wrapper. It would also push the choice between overloads with identical signatures to runtime, where it is easy to get wrong. I'm also declaring the fields in the same interleaved order in which the native methods appear, mixing APIUser, string and the public void method. This keeps the numeric suffixes matched to their native methods and makes it easy to check the initializer against the declarations in one pass. Sorting them by kind would look cleaner, but it would break that correspondence.

The risky part is the numbering. Since names differ only by index, swapping two assignments in the initializer would compile without error and then call the wrong native method. Every assignment has to take the method info at its proper position after the class pointer has been set. If the lookup for an index fails, the pointer will probably be zero, and calls through it will fail. I want that to be visible, not silently ignored. Each handle also needs a wrapper method that marshals its argument, an APIUser object or a string, or nothing at all for the public void method.

This is not the only class involved. Other nested classes of VRCFlowManager need the same treatment in their own wrappers. One has callbacks taking ApiContainer or string. Another has a set of static Action and Func fields with their own callbacks. A third already has handles up to Method_Internal_Void_PDM_23 and needs the lower indices plus its public void method. I'll go through those alongside this one so the naming stays consistent, and check that each initializer follows the same ordering rule.

A test should confirm that, after the type initializes, every new handle is non-zero. It should also call a representative APIUser overload, a string overload and the parameterless public method through their wrappers, and confirm that each reaches the intended native method. It is worth adding a check that two neighbouring indices with the same signature resolve to different pointers. That would catch an off-by-one in the initializer.